The constructors of the API request wrapper classes take their payload in a parameter called `type`. This is misleading, because these generic classes also talk about the wrapped type itself, so `type` reads as if it were a `Type` and not the payload. Rename the parameter so callers and readers can see it is the wrapped data. Behaviour must stay the same.

Every constructor of `ApiRequestTypeWrapper<T>` takes `T type` and assigns it to `WrappedData`. One overload also takes a string error, one a `FactResponseTypeEnum formatType`, and one an `ApiErrorResponse` plus an `ApiErrorTypeEnum`. The sibling `ApiRequestWrapper<T>` follows the same pattern and has a property that returns `typeof(T)`. Next to that, a parameter called `type` that holds an instance of `T` is confusing. The cleanest fix is to call it `data`, to match the `WrappedData` property it fills. I'm not renaming the property or touching `formatType`, which really does describe a type of format.

This is a pure rename. The assignments, the error handling and the logging logic in the third overload stay as they are. I'll make the same rename in `ApiRequestWrapper<T>` so the two classes stay consistent. The constructors are internal, so only callers inside the assembly matter. I still need to search for any call that uses `type:` as a named argument, because that would stop compiling. No new tests are needed beyond the existing ones still building and passing.